Tests that cover the police station scenes currently have to spell out every movement as a fixed count of frames with held keys. That is brittle and tedious. Tests need a way to walk the hero to a given x, to hold keys until a door actually moves him, and to go straight from the start into the station, so that door, stairs and talk tests stay short and readable.

The `Play` helper offers only keyed frame steps through `Host.Do`, the lookups `Obj`, `Get` and `Pos`, and accessors such as `Hero`, `Storage` and `Output`. A test that wants the hero at a particular spot has to guess how many frames of "right" get him there, and that guess breaks whenever speed or layout changes. Doors are harder still. The indicator now reacts on `OnTriggerStay2D`, and the hero's centre can still be outside the box on the first step he touches it, so how many frames of "up" a transfer takes is not a fixed number.

So I'll loop on observed position instead of counting frames. `WalkTo` steps one frame at a time toward x, left or right, with any extra keys, and stops within 0.3 units. It is capped at 1000 frames so a wall can't hang the test. `Through` holds its keys until the hero jumps more than 2 units in one frame, which is a teleport and not a walk, capped at 100 frames. Because of the cap, it returns quietly when a door is locked, and the test then asserts on where he ended up. `ToStation` chains the two: walk to 3, then hold "right up". Tests should pin that the level switches and where the hero spawns.